When a front-desk user checks in a reservation that another user currently has open, the stay is correctly left unchecked-in. However, the check-in still reports success to whoever called it. Callers then act as if the guest were checked in, for example by switching menus. The check-in should report failure whenever it does not actually check the stay in.

In ReservationEdit.CheckInInvoice, shouldCheckIn is probably set from the user's answer to the confirmation prompt. Only afterwards does the code reach the branch that calls invoice.CheckIn(). When that branch is skipped, likely because the lock on the invoice cannot be taken because another user holds it, nothing resets the flag. The method then returns true even though the invoice was never checked in. The fix is to set shouldCheckIn to false in the else of that branch, so the return value matches what happened. I prefer this over making every caller re-read the invoice status. The method's boolean already claims to mean "checked in", and callers rely on it. The existing message box about the lock presumably still appears, so the user still sees why.

The test needs a real competing lock. It has another user take the lock on the stored stay through ClientManager.Current.TryGetLock, then drives CheckInInvoice on a PmsForm and confirms any message box. The lock is released in a finally block so it cannot leak into other tests. The test should check that the return value is false and that the Invoices row status is not CheckedIn.